The transfer controller in clsTransfer only accepts the M_Transfer form class in its entry points: initialising, saving, retrieving, retrieving by description, validating and checking the transfer ID. So no other screen with the same controls can use it, and any change to that one form class ripples into the controller. Other old-generation controllers (the balancing allowance report controller, for example) are being freed from their single form class the same way. The transfer controller should work the same way: any screen with the expected controls can drive it, and its behaviour does not change.

Today every form-facing entry point of clsTransfer declares its parameter as ByRef inForm As M_Transfer. That covers the gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate overloads, plus gf_NewRetrieveRecord and gf_CheckTransID. The bodies reach straight into the form's controls (combos, text fields, remarks) through that typed reference. The class still inherits the parameterless overrides from clsData, which stay empty. The coupling is purely in the signatures: the logic needs only the named controls, not the M_Transfer type itself.

I want to type each inForm parameter as Object, the same way clsBalancingAllowanceCharges now takes Object instead of Rpt_BalancingAllowanceCharges. An alternative would be a shared interface or base form exposing the controls. That would mean declaring every control the bodies touch and making each screen implement it, which is far heavier than this change needs. A plain Form parameter, as the new clsReport uses, does not fit either: clsReport finds controls by name with Controls.Find, while these bodies use direct member access, so Form would not compile without rewriting every access. With Object, the member accesses become late-bound and stay textually as they are. That depends on Option Strict being Off for this file or project, which I still need to check. It also matters for ByRef: a caller passing an M_Transfer variable into a ByRef Object parameter gets a copy-back conversion, which Option Strict On rejects.

On edge cases, overload resolution stays unambiguous. The inherited overrides take no arguments, and the new overloads each take at least one. gf_CheckTransID and gf_NewRetrieveRecord were never overloads, so nothing changes there. The real cost is that a misspelled or missing control name no longer fails at compile time. It now surfaces at run time as a missing-member error, which the existing Try blocks catch and route to the error handler, or into whatever the function returns on failure. gf_CheckTransID, for example, returns "0" on an exception. Callers in the transfer screen need no edits, since they already pass the form, but I should look at them to confirm none depends on a typed return through the ByRef argument.

A test should drive each of the six entry points with the real transfer screen. It should show that initialisation fills the lists, that save-then-retrieve round-trips a transfer, and that validation and the ID check give the same results as before. It should also pass an object without the expected controls, to pin down that the failure goes through the error path rather than crashing the caller.